The level 1 star and unlock test uses star targets of 100, 300 and 600. Level 1's shipped file sets them at 600, 1200 and 1800. Its scores should be checked against the real thresholds, so the stars, highscore and level 2 unlock match what the game loads.

The test sets level 2 to unlock at 3 stars and plays level 1 five times with the scores 50, 350, 120, 700 and 0. It expects stars of 0, 2, 2, 3, 3 and a highscore of 700. Those scores suit targets of 100, 300 and 600. Level 1 probably now takes its targets from its level file, which gives 600, 1200 and 1800. Against those, 350 gives no stars, so the test no longer checks what it is meant to. I could force the old targets into the settings, but I would rather test the data the game actually loads.

I choose 300, 1300, 700, 1900 and 0. The first score is under 600, so no stars. The second reaches 1200, so two stars. The third earns one star, but the kept best stays at two, so the test shows that stars never drop. The fourth passes 1800, which gives three stars and unlocks level 2. The last run scores nothing and the stars stay at three. The highscore becomes 1900. The best time stays 70, since the times are unchanged. The test should still show that level 2 stays locked for the first two runs.